The UI test suite never exercises chart templates. Nothing checks that a chart's template can be saved under a chosen name, opened again, listed in the recent-templates menu (newest first, with unused slots hidden), reopened from that list, and then saved back to the file it came from. I want a test that does all of this through the menus, with the file dialogs answered the way a user would answer them. The test suite must also stay stable under Mono, where dialogs the tests leave undisposed can fail during finalization.

The tests already drive frm_Main through its menus. A timer-based Answer helper finds the first open form of a given type, stops its timer and runs an action on that form. A Field helper reads a private field, but it calls GetField only on the runtime type. Each test ends with CloseMain. What is missing is a way to get past a file dialog. Under Mono, OpenFileDialog and SaveFileDialog probably show an internal form whose type name is "DialogForm". That form holds the dialog object, which in turn holds the filename combo box and the Open/Save button.

To answer such a dialog I match the form by its type name, since the type is not public. I read its "owner" field to get the dialog object. Then I set the text of "fileNameComboBox" and click "openSaveButton", as a user would after typing a name. Those fields are probably declared on a shared base class of the open and save dialogs, not on the concrete class. So Field has to walk up BaseType until GetField finds the name. I keep that loop simple. A wrong field name would walk off the hierarchy and end in a null reference, which is an acceptable way for a test helper to fail loudly.

Disposal is the second problem. Under Mono, a dialog form that is answered but never disposed can later fail in its finalizer over its toolbar images. That failure happens on the finalizer thread at an unpredictable time, so it can break unrelated tests. I considered disposing inside each test's Using block. It is cleaner to have Answer record every form it acts on in a shared list, and to add Finish, which closes the main window, disposes every recorded form and clears the list. Every test that ends with CloseMain switches to Finish, so forms from earlier dialog-answering tests are cleaned up too. The list is Shared, which works as long as these tests run sequentially on the UI thread. That probably already holds, because they share Application.OpenForms.

The new test opens a chart by clicking a quote row. It invokes the chart control's non-public BuildControl so that there is a real chart whose template can be saved. Then it saves the template as first.ttc under Root and asserts that the file exists. It copies that file to second.ttc and opens second.ttc. After ShowDropDown on the chart template menu, which probably refreshes the recent items, it checks that the first two recent entries read "second.ttc" and "first.ttc" in that order, and that the third slot is hidden. This pins down the ordering, the display of the bare file name and the hiding of empty slots.

Next the test clicks the second recent entry, which should make first.ttc the current template. It deletes first.ttc and triggers plain Save. The file coming back proves that Save writes to the template's remembered path without asking, and that choosing a file from the recent list actually changes which file is current.

Each ChooseFile timer sits inside a Using block, so a timer whose dialog never appears is still disposed. Pump after the Save As and Open clicks lets the modal dialog appear and be answered. Whether the recent list is saved somewhere that outlives the test needs a look, so that repeated runs start clean.